The shop header and related shop and menu scripts are cluttered with explicit (bool) casts on Unity objects and verbose new Action<...>(...) delegate wrapping. That noise makes the code harder to read and maintain. I want these written in idiomatic, concise C# with unchanged runtime behaviour.

In ShopHeaderButtons, the code wires each ShopButton's clickToButton event to SetButtons. It checks each button with (bool)shopButton and wraps the handler in new Action<ShopButton>(SetButtons). When switching, it again tests (bool)shopButton before calling SwitchOff on every button that is not btn. Both forms are redundant. Unity objects already convert implicitly to bool through the same overloaded existence check, so dropping the cast keeps the destroyed-object semantics. A plain method group converts to the event's delegate type.

I will not rewrite these as != null or ?. checks. The ?. form would change meaning for destroyed objects, because ?. bypasses Unity's overloaded null check. The same cleanup applies across the shop and menu scripts: MoneyController, LicenseManager, ShopControllerNew, GameManager and MenuManager. A test should confirm that clicking a header button still switches the others off, and that null array entries are still skipped.